The Android side menu always lists Deli Menu, About Us, Kashrus and FAQ, even for stores that have none of that content. It also shows an Express Reorder entry we no longer want. Each store should control which of those four informational pages appear, so customers don't land on empty or irrelevant pages.

Today the work context passes through store settings such as ShowSlider, ShowBestSeller and ShowShoppableRecipes from its _model, each defaulting to false when the model is null. The menu activity, though, adds DeliMenu, AboutUs, ContactUs, DeliveryInformation, Kashrus, FAQ and Settings in one fixed AddRange, so there is no per-store control. I'll expose ShowDeliMenu, ShowAboutUs, ShowKashrus and ShowFaq on the context in the same null-safe style. That probably relies on matching properties on the model type, which still needs a look. In the activity I'll replace the AddRange with individual adds so the order stays the same, gating only those four. ContactUs, DeliveryInformation and Settings remain unconditional.

Because each flag falls back to false, a missing model hides all four items. That is a deliberate change from today's always-on behavior. I'll also remove the ExpressReorder menu entry, its click case and its adapter label. A test should pin down the ordering and the hiding of each item for every flag combination.